The validator that guards the `Inherit` flags on global column styles has a generic name and method that don't say what it checks. The type and its check should read as flag-specific, and that should hold for every style class and for `IPropertyValidatorSource` callers.

Right now `ViewSetGlobalColumnStyle` holds a `PropertyUpdateValidator` in `_validator`. The `Inherit` setter calls `IsValidUpdate(InheritImpl, value)` and assigns only when that returns true. The explicit `IPropertyValidatorSource.GetPropertyValidator` hands that same validator back when the name is "Inherit". The validator is really about inherit flags, so I'm moving to `FlagsValidator`, whose check is `Validating(old, new)`. The behaviour stays the same: a rejected value leaves `InheritImpl` untouched.

This has to be a coordinated rename, not a wrapper or alias. The interface signature changes, so every implementer has to change with it, including the sibling style class with `_styleValidator`. The interface itself, wherever `_validator` gets constructed, and the callers of `GetPropertyValidator` still need a look. The enum-descriptor file now imports `C1.Util.Design`, which probably means the new type lives there. A test should check two things: a value the validator rejects leaves `Inherit` unchanged, and `GetPropertyValidator("Inherit")` returns the instance.